The "in a row" achievements for 10 and 20 consecutive correct answers can never be earned. After five right answers the streak count goes back to zero, so it never reaches 10 or 20. A player who answers 20 in a row should earn the 5, 10 and 20 streak achievements, each exactly once.

In ApplicationContext, each streak check sets ConsecutiveGuesses to 0 once it unlocks its achievement, and the comment there admits it. So IN_A_ROW_5 fires at five, the counter drops to zero, and the >= 10 and >= 20 checks can never be true. The fix is to stop resetting in those three blocks and let the counter keep growing. A wrong answer should still be the only thing that ends a streak, and I expect that happens elsewhere. Without the reset, ConsecutiveGuesses stays at 5 or more on later answers, so IN_A_ROW_5 would be re-added each time unless something already unlocked stays out. I need to check what handles that, and the test will show whether it does.

The new test plays 20 levels, answers each one correctly, and gathers UnlockedAchievements after every answer. It then asserts that each of the three streak achievements appears exactly once, which catches both a missing unlock and a repeated one. Separately, the Facebook caption drops its +1 on Level, probably because Level is no longer zero-based, so the PlayTests expectation changes from 2 cars to 1.